On an N1 calculation, changing only the producer share (217) and saving does not work properly. The change is detected as a change, but the row is not written. If nothing else on the row moved, the save can fail outright because no row qualifies for writing. This happens easily with small prices, where a new share leaves the purchase price unchanged to five decimals. The rows chosen for saving should agree with what the change check treats as a change, so that any edit the form reports as a change is actually written.

Two routines decide what counts as an edited row. `DaliImaPromena` answers whether anything changed. For N1 its comments say it compares 217 where the N2 models compare 2404 and 2407, and the N1 branch does check Cena_216, Cena_217 and Cena_218 against their CenaDokument_ counterparts. `GetPodaciZaUpisTabela1` builds `NovaTabela` from the rows that really differ. That filter compares only 216, 2404, 2407, 218 and 409, each rounded to 5 decimals with AwayFromZero. It never looks at 217.

For N1 the two routines can therefore disagree. Say a user edits only the producer share and the purchase price lands on the same five-decimal value. `DaliImaPromena` returns true, so saving goes ahead. The filter in `GetPodaciZaUpisTabela1` then finds no differing row, and `CopyToDataTable` throws InvalidOperationException. The existing comment already warns about that. If other rows did change, the save succeeds but silently drops the share-only row. The comment in the N1 branch of `DaliImaPromena` even records the mismatch as intentional, saying the two methods differ here.

The fix is to add a 217 comparison to the filter in `GetPodaciZaUpisTabela1`, guarded by `Model == "N1"`. It uses the same rounding as the other five comparisons. I considered adding 217 unconditionally, but the N2 models have nothing in `DaliImaPromena` that checks 217. Comparing it there would widen the saved set beyond what the change check reports. It would also require a CenaDokument_217 column on tables that may not carry it. I also considered narrowing `DaliImaPromena` to match the filter instead. That would hide a genuine user edit, which is the opposite of what is wanted.

The `Model == "N1"` guard comes first in the condition, so for other models `p["CenaDokument_217"]` is never read. Tables for N2 models are unaffected by the new column access. For N1, the table now has to include CenaDokument_217. I expect an existing test fixture that builds its own table lacks that column, and I need to add it there. Both comment blocks need rewording. The one on the filter should say 217 is compared for N1, as `DaliImaPromena` does. The one in the N1 branch should say that a row changed there is always in the saved table, instead of noting that the methods differ. The warning about `CopyToDataTable` still holds for the case where nothing differs, so it stays.

On the edge case, rounding is identical on both sides, so a share edit below the fifth decimal is ignored by both routines alike. They now agree. Other columns the saved row carries, 2405, 2406, 2408 and 2409, are still not compared. That is unchanged and not part of this task.

A test should open the form for an N1 calculation with a single small-priced item: price 0.01, producer share 10, purchase price 0.009. It then edits Cena_217 in the grid to 10.04, so the purchase price stays 0.009 to five decimals and only the share differs. It should assert that the share landed in the data. It should then click save and assert that `zDaliPromena` is true, which pins down both that the save no longer throws and that the row is written. The existing save test should keep passing once its table has the new column.